Three things in this data-handling code misbehave. First, when a second grid point is placed in a horizon and no existing row of that horizon has a smaller y, the new point is silently lost. It should be appended with the next label after the last row in the table. Second, the parent/child existence lookup breaks when a value contains an apostrophe. Third, the check comparing the stored database version with the program's file version reports a mismatch for newer databases. For example, a stored 2.0 against a file version of 1.5 fails. Users get false error dialogs and missing points.

In the branch that places the second grid point, the loop walks every row of `tblraster`. For rows belonging to `actSelectedHorizonID`, it looks for the first one whose y is smaller, inserts `dr` right after it with that row's label plus one, and breaks. The comment there even says that if no such row exists, the row is never added. That is the defect: `dr` stays detached and the user's point disappears. I don't want to rework the search. After the loop I can check whether `dr.RowState` is still `DataRowState.Detached`. If it is, I take the last row's `Rasterpunkte_Bezeichner`, parse it, add one, set it on `dr` and append it with `Rows.Add`. Checking the row state needs no extra flag, and it matches exactly the "nothing inserted" case. Two edge cases need a look. The append reads the last table row, so the table must not be empty. It probably isn't, since the first point of the pair already exists, but I should confirm. The append also uses `int.Parse`, which assumes labels are always numeric.

`isItemExistingInParent` builds a filter expression with both values wrapped in single quotes. A value such as a name containing an apostrophe ends the literal early and breaks the expression passed to `createFilteredSortedDataTable`. Doubling single quotes in `parentColumnValue` and `sourceColumnValue` is the escaping a DataTable filter expects. The column names come from code rather than user input, so I leave them alone.

`checkIfFrontViewerHasMatchingMsAccessVersion` compares the first two dot-separated parts one by one. Any part where the stored value is lower triggers the `msg_msAccessDbVServPlugInVMismatch` dialog, so 2.0 against 1.5 fails on the minor part even though the major part is higher. The fix is an ordered comparison. Inside the loop, before the "lower" test, I break as soon as the stored part is greater, because a higher major part decides the result. When the parts are equal, the loop goes on to the next part as before. I should still check what the method returns after the loop ends. Breaking out should lead to the same path as a full pass without a mismatch. I'll update the summary and inline comments to describe the ordered comparison.

Tests should pin down the following. A second point with no smaller-y row in its horizon ends up in the table with the last label plus one. A value with an apostrophe is found without an exception. For versions, 2.0 against 1.5 passes, 1.4 against 1.5 fails, and 1.5 against 1.5 passes.